When a job uses dual image output, the second stream (e.g. TIFF into a second folder) is saved to disk, but the job's post-scan action only receives the files from the first stream. The action should get the files from both streams, so that plugins process every output.

In the save path, the first DoSave result is kept as resultManager and turned into target file infos with CreateTargetFileInfo against SaveSettings. The second DoSave call, for SaveSettings2 and imageDb2, throws its FileEncodeManager away. So the action list is built only from stream one. I keep the second manager too, and append its targets, built with SaveSettings2, to the same list. That way the action sees everything in a single pass. Running the action twice would fire the plugin once per stream, which is not what a job means. Nearby, the job-separation check tests for BarcodeCharacterNamingItem and OcrCharacterNamingItem where it should test the filter setting types, so I correct that as well.

The existing dual-output test only counts three JPEGs and three TIFFs. I'll attach an ActionProject using the test plugin type, wrap the run in an installed plugin, and assert that the recording action sees six files. Repeated plugin installs in tests may trip over a stale channel registration. So the channel's failed IsRunning check should dispose itself so a later attempt can register cleanly.